The rating tests only pass by reaching into a private `MenuUIManager` field through reflection and sleeping in a loop until the internet check catches up. That makes them slow, flaky and tied to internals. Once the menu has booted, its connectivity-dependent behaviour should already be settled, so the tests can click and assert straight away.

Right now, after `Play("click AskHavingFun")`, the test reads the private `IsConnectedToInternet` field with reflection. It then loops up to 500 times, calling `Thread.Sleep(10)` and advancing one frame each time, until the flag matches the expected `online` value. Only after that does it restore `HttpClient.DefaultProxy` and stop the proxy. The loop exists because the connectivity result probably lands some time after the click, on its own schedule. The test has to guess how long to wait, and it breaks if the field is renamed. I could make the flag public and keep polling, but that still leaves the timing race in place. I'd rather have the menu resolve its state in a fixed order, so the loop, the reflection and the `System.Reflection` and `System.Threading` usings can all go.

The test scene builder needs to match that order. It should create the UI object and `MenuUIManager` before the camera's `MenuManager`. It should keep `menuMan` out of `Fill` and wire it up only after the manager exists. This probably mirrors the real scene's startup order more closely. A menu test should pin down that a gift already ready when the menu opens pays out on the second tap. The rating tests should still behave correctly both online and offline with no waiting at all.